The search results list in MultiSearchControl is driven through list-control calls with opaque names: Tj0, ejs and YjP. It is hard to tell what the code does when a new search starts, when columns are switched between Location, Distance and Info, or when selection changes arrive. The wanted outcome is that these calls read as what they do: clearing the list, setting a column's visibility and marking the selected items. Behaviour must stay exactly as it is. This matters for anyone maintaining the search UI.

Today MultiSearchControl uses three calls on _resultList. Tj0 runs both from the "new search" option's Click handler and at the start of a search, right after ResultList_KeyUp is detached. Three ejs calls toggle the Location, Distance and Info columns depending on OrderByDist and whether the search is a Portal search. UpdateAfterChange awaits YjP(selection). From the surrounding code, Tj0 empties the list, ejs takes a column title and a bool for visibility, and YjP marks the items in a selection. The names explain none of this, so every reader has to rediscover it.

I'm giving the list control's members descriptive names: Clear, SetColumnVisible and MarkItems. The other list users will take those names too, for example LinksControl, the routing stations list, DownloadControl and the maps tree, which will use MarkItems and FindItem. I could add wrapper methods alongside the old names, but that leaves two names for one operation. Renaming at the call sites keeps a single vocabulary. Nothing about the logic changes. The column-visibility conditions stay as they are, the KeyUp detach still happens before the list is cleared, and UpdateAfterChange still awaits the marking.

The risk is a missed call site or a rename that resolves to the wrong overload. So I'll make sure every other caller of these members is updated too, and that the project builds. A quick manual check is worth doing: a new search empties the list, the Portal and distance-sorted searches show the right columns, and selecting on the map still marks rows in the results.